When the @ file completion runs from a subfolder of a repository, the files changed in that subfolder are not marked as modified or listed first. Changed paths from elsewhere in the repo also leak in. Completion from a subfolder should put its own edited files on top, with paths relative to that folder, just as it does at the repository root.

Today Mentions builds its changed set from "git status --porcelain". It takes each line from index 3, trims quotes, then splits on " -> " so a rename keeps the new name. Porcelain paths are relative to the repository root, but the file listing for a subfolder is relative to that folder. So "src/ab.cs" never matches "ab.cs", and the subfolder's edits lose their "modified" ranking. There is a second bug: the trim runs before the rename split, so a quoted new name after " -> " keeps its opening quote. I will split first and trim after. I will also ask "rev-parse --show-prefix" for the folder's prefix, keep only paths that start with it, and cut it off. Outside a repo the prefix falls back to empty. I probably have to compare with ordinal case, since git gives the prefix as it is spelled.

The test edits a.txt at the repo root, then lists "src". It should pin down that the subfolder's own changed file comes first and reads "modified", and that a.txt does not appear.